The integration report lists the example flap label's "JSIFAR surfaces" binding as "Unavailable on vessel". That is wrong for that binding. It should be reported like the other installed bindings that cannot be checked outside flight, as "Available / flight unverified". Users read this report to decide which bindings to trust, so a false "unavailable" is misleading. While here, camera placement resolution is tested twice in different places. It should be covered in one place only.

The report test expects "ExampleFlapLabel JSIFAR surfaces | Unavailable on vessel". That verdict is probably the result of the availability check treating the FAR surfaces variable as needing something the example vessel lacks. The cabin light binding on JSIInternalRPMButtons already gets "Available / flight unverified", and the FAR one should get the same status. The fix belongs in the status classification, which I still need to look at. It does not belong in the example preset. The report test then needs to assert "Available / flight unverified" for the flap label, and the "Not installed / incompatible API" line for Chatterer must stay as it is.

CameraPlacementResolve in this file builds its own Part and model and checks the anchor, the position, the 90° yaw from a quaternion, the unknown anchor and "Unknown camera source". The camera test in the other file already resolves placement through the real INTEGRATION/CAMERA node and covers the anchor, the position, the "Local model anchor not found" message and the existing-rpm source. I will move the rotation and unknown-source assertions into that test, using its Cam helper and Rejects with StartsWith, and delete the duplicate here. That keeps one test that uses realistic config, rather than two that could drift apart.

The same tidy-up probably reaches the harness. The add-on helpers with the unclear Rr prefix get plain names. The hatch command drops its LastEVAPosition probing, so the FreeIVA test only pins down the airlock position and CanEVA=True. The TransientIndices assertions also go. Whatever supports them needs checking so nothing is left unused.